Synchronizing logged data and trend folders breaks whenever the recorder's storage lives on a file system that does not treat a backslash as a directory separator. The index, data and TREND folders are then never found, so synchronization needs to work on such systems too.

Right now the synchronization code builds every folder path by gluing strings together with a hard-coded "\\". For a named log that gives SourceDir + Name + "\\", with "Index" and "Data" subfolders beneath it, and SycnhronizeTrend does the same with SourceDir + "TREND\\". On a Unix-like host a backslash is an ordinary filename character. GetFiles and GetDirectories are then handed names that do not exist, and nothing gets copied. Switching to forward slashes fixes this, and Windows accepts "/" as well. I'm choosing that over rewriting everything around Path.Combine so the existing concatenation style and the trailing-separator convention stay as they are.

The record file class has the same pattern in DataMainDirectory, DataDirectoryName and IndexDirectoryName, so those get the same fix or the two sides would disagree about where files live. Any other "\\" left in the project still needs a search. A test should run synchronization against a temporary tree on a non-Windows host and check that index and data files are actually picked up.